The ButtonBase class stores its Button and Text components in one-letter private fields, `b` and `t`. Anyone reading OnEnable, OnDisable or SetText has to work out what each letter holds. The fields should have descriptive names so the class reads clearly, with no change in behaviour.

Right now OnEnable fetches the Button with GetComponent, adds OnClicked as a click listener, and fetches the child Text with GetComponentInChildren. OnDisable removes all listeners, and SetText writes to the Text. All of this goes through the fields `b` and `t`, and those names carry no meaning. I'm renaming them to `button` and `label`. "label" fits the Text because it is the caption that SetText changes, and it avoids a confusing `text.text`. This is a rename only: both fields stay private, so no subclass or outside caller can refer to them and nothing outside this class needs to change.

Each of the five uses has to be updated, in OnEnable, OnDisable and SetText, so nothing is left pointing at the old names. The compiler will catch any I miss. Behaviour does not change. A check should only confirm that a click still invokes OnClicked and that SetText still updates the child Text.